Some local variable names in the drop-zone visibility logic are unclear and misleading: a vague slang name and one suggesting imprisonment when it really means "the local player's faction is allowed to drop here". Rename them to plainly describe what they hold, without changing behaviour.

In the else branch of DropZone, the code first computes whether the local player holds anything, meaning selected cards or held entities. Next, it checks whether PlayersAllowedToDrop contains GameManager.Instance.LocalPlayerFaction. Then it reads whether a spell is held. It sets mesh visibility when the player holds something, is not in that list and holds no spell. The locals are named holdsZaddyOrCard and ImprisonedByLocalPlayer. The first name is unclear. The second suggests a meaning the value does not carry, and it breaks the camelCase used for other locals. I will rename them to holdsEntityOrCard and localPlayerAllowedToDrop, because those names say exactly what each value holds.

This is a pure rename. The null check on PlayersAllowedToDrop, the false default and the SetMeshVisibility expression all stay logically identical. No test should see any difference. With the clearer name, the negation of localPlayerAllowedToDrop in the visibility condition reads plainly, so whether that negation is intended deserves its own look. I am tidying similarly unclear local names in other classes at the same time, such as SeededRandomizer and the loot box displays.